Setting a category on an Outlook item can leave stray commas and empty entries in the item's Categories text after other categories are removed, e.g. "Red, " or ", , Blue". The stored text should be a clean, comma-separated list. Separately, creating or updating a category through the Outlook COM objects leaks COM references, and those should be released.

Today, after stripping the other categories, the code calls AddCategory straight on the leftover builder. The comment above that call admits removal can leave stray separators and that AddCategory only adds ", " when the text does not already end in a comma. So a leftover like "Red, ", which ends in a space rather than a comma, still gets another ", ", and empty segments in the middle or leading commas stay in the stored string. Rather than patch the removal loop, I rebuild the builder: split on commas, trim each part, drop the empty ones, and join with ", ". AddCategory then always gets a clean base. The edge case is an empty result, which becomes an empty builder before the new category goes in. A test should check that "Red, " plus a new category gives "Red, New" and that ", ," gives just "New".

In the category-ensuring loop, each category object from the COM collection is never released, and neither is the object returned by categoryList.Add. So I call CleaningUtil.Clear with the "Category" label in three places. One is before the early return when the name matches, after the colour is updated. Another is at the end of each loop iteration that does not match. The third wraps the object returned by Add. I should check CleaningUtil's behaviour to confirm it releases the object and that this pattern matches how the rest of the project uses it.